Saved sessions do not survive a change of regional settings. The picked 12d steering path points are stored as "X,Y", but in a culture that uses a comma as the decimal separator, such as German, the numbers themselves contain commas. The saved points then cannot be read back correctly, and a session saved on one machine can open wrong on another. The stored points should read back the same whatever the culture. Separately, the suggested 12d model names offered at export should be names that 12d will accept, not raw concatenations of the vehicle and string names.

When the object writes itself to XML, each picked 12d point becomes a Point element built with string.Format("{0},{1}", pt.X, pt.Y). On load, the text is split on ',' and both parts go through double.Parse. Both steps use the thread's current culture, and the comment says so. Under de-DE, a point at 1.5, 2.5 is written as "1,5,2,5". Splitting that gives four pieces, and the first two parse as 1 and 5. The comma is both the field separator and the decimal separator, so the point read back is simply wrong.

I can fix this on either side of the format. Changing the separator, for example to ';', would still leave the numbers culture-dependent, and files already saved with ',' would stop loading. A better fix is to pin the numbers to the invariant culture, both in the string.Format call and in both double.Parse calls. Files written on machines that use '.' decimals already match the invariant form, so they keep loading unchanged. Files written under a comma culture are already broken, and this change does not rescue them. The comment needs to say "invariant culture" instead. The 12d ASCII export is being moved onto the invariant culture in the same effort, so the whole path to 12d should behave the same way.

For the model name hints, each of the four variants (plain, with the side, with the side and the date-time, with the date-time only) joins "VP", the vehicle name, the selected string model and the optional 12d name. Nothing limits what characters end up in the result. Vehicle names and the date-time text can probably contain characters that 12d does not allow in a model name. I will run each of the four hints through Clean12dName, rather than cleaning the parts one by one, so the whole final string is what gets checked. The exact rules that helper applies still need a look, so that it does not collapse the four hints into duplicates.

For the test, I want a round trip under de-DE: switch the thread culture, build a fresh SteeringPath12D, feed it the XML from PropertiesToXML, and compare one picked point's X with the original to nine decimal places. Then I restore the culture in a finally block so other tests are not affected. A point with a real fractional part is what exposes the bug.